Calls into the Android plugin's managers (ad banners, Google Play connection, achievements) all go through the generic SA_Singleton<T>.instance wrapper. This is noisy and hard to read. They should use each manager's own instance accessor, consistently across the codebase, with no change in behaviour.

In SceneManager, CreateBannerAd and CloseBannerAd reach the ad controller through SA_Singleton<AndroidAdMobController>.instance. The same generic form appears in the Google Play connection listeners, in achievement unlocks, and in AdMob initialization elsewhere. I'm replacing every such site with the type's own instance accessor, for example AndroidAdMobController.instance. I'm doing all of them together rather than mixing styles, because a half-migrated codebase is worse than either form. This probably relies on the plugin classes exposing a static instance, likely inherited from the singleton base. I still need to check that each of AndroidAdMobController, GooglePlayConnection and GooglePlayManager compiles with that form.

Behaviour should be identical: the same banner anchor and size, the same banner id passed to DestroyBanner, and the same listener add/remove pairing in OnEnable and OnDisable. I'm also tidying nearby clutter, such as the temporary gp variable in ScoreManager and the val temporary in ShotCounter's decrement. For ShotCounter, outside Puzzle mode the refill still triggers when shotsRemaining reaches zero or below. The test should confirm the banner still shows and closes, and that achievements still unlock.